In the method that turns an analog value into a display string, the local that holds the value read via Analogwert is called tempAnalogwert. The "temp" prefix suggests a throwaway, but the variable carries both the content and the timestamp that end up in the result. It should have a name that says what it holds.

Today the method takes the screen-wide decimal separator from HandleProzessbild, reads Analogwert(iObjektnummer) into tempAnalogwert, and converts its Inhalt to a string. It then returns a RenveniaTimeComponentT<string> built from that string and the same value's Zeitstempel, so the display can still spot stale data. The "temp" prefix is misleading. The variable is the value the method works on, and its timestamp reaches the caller. I will rename it to analogwert, which matches the accessor it comes from and the German naming used around it.

This is a rename of a method-local variable only. Its three uses, the declaration, the Inhalt read and the Zeitstempel read, all sit inside this method, so nothing else in the project needs to change and no signature moves. Behaviour is identical: the same conversion call with null arguments and the same timestamp pass-through. No new test is needed. Any existing test that checks the returned string and the timestamp for a given object number should still pass unchanged.